The RF skill test assumes RF skips ten satellites. It should instead match what a player on a fresh save gets. A new save has RF at level 1, so the test should expect the number of satellites for that level. Otherwise the test checks a setup no real player ever has.

Right now the test asserts that SatIndex and Saves.statistics.stroopsSkippedRF both reach 10 after RF fires. The comment claims RF skips ten satellites. In the scene setup, rf.levelValues is { 10, 3, 5, 8 }, and the level is never set, so RF reads index 0 and skips 10. A new save starts RF at level 1, so the test is exercising an unlocked level zero that players never see. I'm setting rf.level = 1 in the scene builder to make the fixture look like a new save. With that, the expected skip count becomes levelValues[1], which is 3, for both the satellite index and the statistic.

I want to keep the assertions tied to those two observable counters rather than to the level field. That way the test still proves RF steps one satellite at a time. The other checks should be unaffected: the sound pitches, the EFFECTS FSM event, isRFActive, and the multiplier of 1. Other tests that use this scene will now also see level 1, so any test that depended on the ten-skip behavior needs a look.